Health evaluations are coming out wrong in a few ways. In the family-history section, every relative group's last value lands on the fifth column and overwrites it. For example, a grandparent's bone disease ends up in the children's slot. A member whose heart disease is not flagged "1" can crash the diabetes step when YOURISK has only one row. A member with diabetes and a CARDIOPATHY ID of "-1" gets the wrong lung-risk row. The batch result-saving methods report success whenever the last row saves, even if earlier rows failed. Evaluations and their reported status should be correct.

The family-history block fills the M, N, H, K and F column groups from ff1 through ff4. In each group ff3 goes to the fifth column, and then ff4 is written to that same fifth column again. So the fifth column always ends up holding ff4, and the sixth column is never set. This is a copy-paste slip repeated five times. The fix is to point each ff4 assignment at the sixth column: M6, N6, H6, K6 and F6. Nothing else in those blocks needs to move.

In the diabetes section, youtext and youidealtext are read from Rows[1] of YOURISK and YOUIDEALRISK before the CARDIOPATHY check. The comment already says these reads are only needed when the ID is "1", and that they throw when YOURISK has fewer than two rows. When heart disease is not flagged, the XML probably carries only the diabetes row, so the eager read can blow up the evaluation. I'll move both reads inside the "1" branch. The other branch presumably assigns them from row 0. I need to confirm that both branches still definitely assign the two strings, or the compiler will complain. youprivate stays where it is, since it reads DIABETES row 0 either way.

The lung-risk index depends on how many of diabetes and heart disease are flagged "1". The present test looks for exactly one "1" by requiring the other ID to equal "0". But the IDs can also be "-1", so DIABETES "1" with CARDIOPATHY "-1" falls through to row 0, which is wrong. I could list "0" and "-1" explicitly. Comparing the other ID with != "1" says "not flagged" directly and covers any other value, so I prefer it. The both-flagged case is handled separately and isn't affected by this test. I'll extend the comment to mention the -1 case.

The two save loops around Get_Sql set bl to true on success and false on failure. That means only the last row decides the result, as the current comment admits. A failure in the middle is then hidden from the caller. I want a failure to stick. Assigning bl = i == 0 || bl on success does that. The first row seeds the value as true. Each later success keeps whatever came before. A failure sets bl to false, and no later row can undo it. With zero rows the loop never runs and bl keeps its initial false, so that behaviour stays the same. I'll apply this to both branches of both methods and rewrite the comment to match. Changing the initial value to true would be an alternative, but it would turn the zero-row result into true, which I want to avoid.

Alongside this, GetBmiByCode's catch should return 2 (no data) instead of 1. The selfdoc search should only start the worker when it is idle. Those changes live in other files, but they belong to the same cleanup.

A test should cover a member who has had heart disease and lung cancer but isn't flagged for CARDIOPATHY "1". It should check that the evaluation completes with a non-empty diabetes risk, so the row-1 read no longer throws. In the same run it should set a grandparent's bone disease and check that the data sent has M5 as 0 and M6 as 1. Further tests should pin the -1 lung index and a batch where an early row fails.